In the property-edit view models, some local variables have names that say nothing about what they hold, such as the rotation value parsed from the filter being called "ar". Rename these locals to describe their contents, so the code is easier to read and maintain, without changing behaviour.

In this rotation view model, the value parsed from the filter's "transition.fix_rotate_x" property goes into a local called "ar". It is then passed to SetProperty for _rotate under the name "Rotate", and the model's MediaRotation is set from this.Rotate. The name "ar" gives no hint that it is a rotation angle. The same kind of naming shows up elsewhere in the module, with names like vm, vm0, s1, a, b, c and d. I want to clean these up together so the module reads consistently.

I will rename the local to "rotate". It lives only inside that block and does not clash with the _rotate field, so nothing else needs to change. Parsing stays the same: int.Parse still throws when the value is null or not numeric, as the comment says, and I am not touching that. A rename does not need a new test. The build, plus the existing behaviour of setting Rotate and MediaRotation from the parsed value, is enough to check it.